After logging in, the Logging page sends the customer on to whatever address the "r" parameter names, even one on a different site. It should only continue to addresses on this portal's own host, and quietly stay put otherwise.

Today Page_Load resolves the "r" query value against Request.Url with Uri.TryCreate. It returns early only when that fails or the scheme is neither http nor https. So a relative path like Content/Main.aspx is followed, but so is an absolute address on any other host. The fix I want is one more early-return condition: compare target.Authority with Request.Url.Authority, ignoring case. Comparing authority rather than just host keeps the port in the check. Resolving against Request.Url means relative paths inherit our authority and still pass. I prefer this to rejecting every absolute URI, since an absolute link back to our own site should keep working.

The test drives the page directly. It opens a request through EmployeeRequest.Open, sets the page context through reflection, and calls Page_Load. It then counts the page's controls, since the forward is probably emitted as an added script control. It should pin down both sides: one control for a relative portal path and none for an address on another host.